The CanEnterState overrides across our Corgi Engine character classes name their result flag inconsistently: "shouldBeAdd" in some, "compute" in others. Neither name explains what the boolean means. The flag should be named clearly and the same way everywhere, so readers can tell at a glance that it answers whether a state may be entered.

In this class, CanEnterState starts a local boolean at false. A switch sets it to true for Attack, Jump, Die, Idle, MoveBackWard, MoveForward and Special1, leaves Hit and Special2 false, and returns the flag. The logic is fine. The name "shouldBeAdd" is the problem: it suggests adding something, not permission to enter a state. A sibling override uses "compute", which says even less. I'll rename the local to canEnter so it reads like the method name. I'm keeping the switch as a local that falls through to one return rather than rewriting it as early returns or a set lookup, so the change stays a rename and behaviour cannot shift.

The other overrides get the same rename. That includes the one that logs "Have to die" in Die and the one that spawns an explosion FX. I won't touch their side effects or which cases stay false. This is a local variable, so no callers change. A test should confirm each class still allows and refuses exactly the same states as before.